Paged room listings come back in the wrong order. When a page of rooms is requested, the rows are not the ones that belong on that page of a list sorted by RoomId from newest to oldest. Each page is some arbitrary set of rooms, sorted only among itself. Paging should give consecutive, non-overlapping slices of the full RoomId-descending list, so users see the latest rooms first and move through the list predictably. The same fault appears in other paged listings.

In the paged branch, the query puts `rownum r` and the filter `rownum<=((pageIndex-1)*pageSize)+pageSize` in the same query block as `ORDER BY RoomId DESC`, next to the join `Rms_Room.DeptId = LU_US_DE.DE_CODE`. The outer query then keeps `t2.r>(pageIndex-1)*pageSize`. Oracle assigns rownum before it applies the ORDER BY of that block. So the inner query cuts off the first N joined rows in whatever order they arrive and only then sorts them. The existing comment says this itself. The window is correct in size, but it holds the wrong rows.

My fix is to move the join and the ORDER BY into their own innermost subquery, aliased t3. One level up, I select `rownum r, t3.*` and apply the `rownum<=` cap there. rownum is then numbered over rows that are already sorted, and the cap still stops the scan early. The outer `t2.r>` filter stays as it is. It has to remain on the alias, because a direct `rownum >` filter never matches. ROW_NUMBER() OVER would also work. I keep the rownum nesting because the other paged DAL queries are being converted to the same three-level shape, and one shared pattern is easier to maintain. I also rewrite the comment so it says rownum is assigned after the inner ORDER BY.

Page numbers stay 1-based, and the inner join still drops rooms whose DeptId has no match. A test should page through a known set: page 1 holds the highest RoomIds, page N holds rows (N-1)*pageSize+1 to N*pageSize in descending order, pages never overlap, and the last page is short. RoomId is probably unique, so the order should be deterministic.